On devices whose system locale uses a comma as the decimal separator (German, French and similar), the startup cleanup in SettingDB misreads the version string stored under id 50009. So the one-time cleanups of old resources and icons either misfire or never finish. The version must be read the same way on every device, whatever the user's regional settings.

In three places SettingDB turns the string from F_GetStrById(50009) into a float with a plain float.Parse. That call uses the current thread culture. The value is written like "1.16" or "2.8", with a dot. Under a culture whose decimal separator is a comma, the dot is either rejected, which throws a FormatException during startup, or taken as a group separator, which turns "1.16" into 116. Either way the checks against 1.15f and 2.7f go wrong. For Clean4_5Res, Clean2_9Res and Clean2_8IconRes that means a crash or a cleanup whose result depends on locale. These flags are then set to 1 and saved, so a wrong decision sticks for later launches.

The smallest fix is to pass CultureInfo.InvariantCulture at each of the three parse sites. I could force the thread culture globally at startup, but that would reach every other formatting call in the app. I could compare the strings directly, but that breaks on versions like "10.0" against "2.7". I keep the float comparison, so existing behaviour under a dot locale does not change. Other float.Parse calls in the project probably have the same problem and still need a look. A test should set CurrentCulture to something like de-DE and check that "1.16" parses to 1.16, so the version > 1.15f branch runs and no exception is thrown.